The end-to-end account test checks sign-in for Flickr and Dropbox, but it skips two situations users run into. Signing in again with an account that is already listed must not add it a second time. Pressing Dropbox's continue button before approving access in the browser must not mark the login as done or close the window. Neither case is checked today, so a regression in either could go unnoticed. The test should cover both and assert on the results.

The scripted scenario opens the add-account window for "flickrTemp", waits until one row is listed, and then checks the main window's status and user labels. After that it switches the stubbed sign-in user to "bob" and expects two rows. Between those steps it never opens the window again with the same user, so nothing checks that a duplicate "alice" is kept out. I am adding another `openAddAccount("flickrTemp")` while the user is still alice. I wait on the `bgwSignIn` BackgroundWorker going idle rather than on a row count, because the correct result is that the count stays at one, and waiting for it to change would just time out. Then I record `listed(w)` as "again" and expect "alice:True", the same value as "flickr1". The next step still expects two rows once bob signs in, which also shows that no extra alice row was added.

For Dropbox, the script clicks `nsbutton1_Click` to start the flow, approves the request token through a web request, and then calls `nsbutton2_ClickOrig`. I am adding a call to `nsbutton2_ClickOrig` before the approval step and recording `authenticated` and `Running` on the login object as "unapproved". I expect "False:True": not authenticated, and the window still running. The approval and the second call then run as before, so this step also checks that a failed exchange does not break a later retry. Whether the token exchange fails cleanly when the token is not yet approved is for the production code to decide; the test only states what the user should see.

The two new assertions sit next to the existing ones, right after the "flickrRow" assertion. This is test-only work, so no other files need to change.